The doc comments on the string encrypt and decrypt methods in CryptAES misspell the algorithm as "Rijandael256". They should read "Rijndael256" so the documentation names the algorithm correctly and is easy to search for alongside the Rijndael APIs it describes.

In CryptAES, the summary comments on the method that encrypts a string with RJ256 and on the one that decrypts it both say "Rijandael256". The algorithm's name is Rijndael, so anyone searching the project for "Rijndael" misses these two comments, and the typo looks careless in a class whose purpose is encryption. Only the comment text changes. The method names, parameters and behaviour stay as they are, so callers are unaffected. The Japanese wording and the "(RJ256)" tag stay exactly as written.

This fits with cleanups in nearby files that tidy up unclear names: friendss becomes friendList, a becomes lines, and the redundant equalTutorial comparison goes. There is nothing to test beyond the project still compiling. Before finishing, I should grep for any other "Rijandael" spellings and fix them the same way.